The XML doc comments on OttoStatuscodeMapping and its GetOttoErrortextFromReturncode method end with internal ticket references in parentheses. These numbers mean nothing to readers of the API docs. They should be dropped so the comments explain only the behaviour, and the rest of the wording should stay as it is.

The class summary and the method summary both say that the MessageHash component does not support E/F country texts, so the translation happens here. Each ends with a ticket tag in parentheses, "(TFS 3366)" on the class and "(TFS 3331)" on the method. Anyone reading the generated docs or IntelliSense cannot follow those numbers, and they soon go stale. I am deleting just the parenthetical from each line. The German text stays word for word, and so do the <br/> markup and the trailing whitespace, because I don't want a wording rewrite mixed into a cleanup. This is the same kind of tidy-up I'm doing in the related wrapper and utility files, where IR ticket comments go away and unclear local names are renamed.

Only comments change, so GetOttoErrortextFromReturncode and the status-code mapping behave exactly as before. No test can pin this down. All I need is a check that the project builds and the doc XML stays well-formed.